Across the UI dialog code, the local that holds a freshly instantiated dialog is named `prefabDialog`, `prefab` or `newGameObject`, depending on where you look. The name is also wrong, because the object returned by `RW_ResourceLoader.Instance.InstantiateResource` is a live scene instance and not a prefab asset. Someone reading the screen requester, the upgrade dialog, the level items, the unlock widget or the store can easily assume the asset itself is being reparented or rescaled. I want these locals named consistently, after what they actually hold, with no change at all to behaviour.

In the screen requester, each dialog opener (news, stats, credits, missions, movies) does the same four things. It asks `RW_ResourceLoader.Instance.InstantiateResource` for a named resource, finds the first `UICamera` with `FindObjectOfType`, parents the result under the camera's transform and resets its `localScale` to `Vector3.one`. The local is called `prefabDialog` in all five. That name misleads, because what comes back is already instantiated. Setting `transform.parent` on a real prefab asset would be a different and wrong operation, so the name suggests something the code does not do.

In this file I am renaming the local to `dialog`. No other variable in these methods is called `dialog`, so there is no clash. The other files need more care. In the upgrade dialog and the unlock widget, `dialog` already names the component taken from the instance, so there the GameObject becomes `dialogObject`. The level item uses the same name for its GameObject, which keeps things consistent wherever a component sits beside it. While I am in those files, I am also replacing vague names: `scriptComponent` becomes `lockedDialog` or `levelInfoSetup`, `tc` and `up` in the store become `tabController` and `panel`, and in the unlock widget the boost path's `type` and `powerup` become `boostType` and `boost`, because that object is boost data and not a powerup. The level data getter's `levelIndices` becomes `worldLevels`, since it is a collection of level info that gets indexed by `LevelId`, not a set of indices.

I am not pulling the repeated instantiate, find-camera, reparent and rescale sequence into a shared helper. The repetition invites it, but that is a structural change that touches every call site's control flow. This task is only about names, and a rename-only pass is easy to review and cannot change behaviour. A helper can come later as its own step.

There are edge cases to keep exactly as they are. If no `UICamera` exists in the scene, `cam` is null and the reparenting line throws. The comment on the news path documents this, and it still applies after the rename, so I am keeping that comment. The same goes for the store's comment about the "Coins" tab and the unlock widget's comment about `Enum.Parse` throwing on unknown item strings. Resource name strings such as "Mission UI" and "Movie Dialog", and the analytics labels passed to `RW_FlurryWrapper.OnScreenVisited`, must stay byte-for-byte the same.

Every rename is local to its method, so no public API or serialized field changes and Unity inspector references are unaffected. Tests cannot easily tell this apart from the current behaviour. The useful check is that the project compiles, and that each screen opener still puts its dialog under the UI camera at unit scale and reports the same screen name as before.